The ValueForm dialogs carry misspelled parameter names (readonl, promt), and their doc comments name property types that don't match the PropertyType values the code actually checks. This is part of a wider naming cleanup across the catalog code. The wanted outcome is correctly spelled names and accurate comments, so the dialog's behaviour is described truthfully and the code is easier to read and search. Behaviour must stay unchanged.

In this ValueForm, the table constructor takes a bool[] named readonl. The single-value constructor takes a string named promt, which it puts into the multiline TextBox for Text and Number and uses as the CheckBox caption for Check. The summary above that constructor says "Object and Number" get the multiline box, but the branch tests PropertyType.Text. So the comment describes a type the code never checks. I'm renaming readonl to readOnly and promt to prompt, and correcting "Object" to "Text" in the comment, so the documentation reads the same way as the condition below it.

These are only parameter renames. Callers pass arguments by position, so call sites don't break, and anyone using named arguments would get a compile error rather than silent misbehaviour. The PCClass ValueForm has the same constructors and the same slips, including the readonl parameter of SetupGridHeader and its own "String/Number" comments. It makes sense to rename both copies together so they stay in step. No behaviour changes, so there's nothing new to test. The check is that both projects still build and that the Text, Number and Check dialogs still show the prompt as before.